Today the test service's LogManager writes nothing. Its try block for storing a log entry is empty, and the last-resort fallback starts a thread that does nothing, so messages and their failures vanish silently. Entries should be stored in the log database, with standard error used when that fails. The class should also implement the interface from the DI.Global.Managers namespace.

Right now the write path in LogManager has an empty try, so its catch never fires and WriteOnLastOption never has anything to report. The fallback itself starts a thread with an empty delegate. The class also implements VELMEDOR.Global.Managers.ILogManager. The new repositories already use DI.Global.DataAccess and SqlHelper, so I'll switch this class to DI.Global.Managers.ILogManager as well. I still need to check that the DI interface declares the same members.

For the write, I'll build a parameter list with @Message and @Type, sending logType.ToString() as the type, and call SqlHelper.ExecuteNonQueryStoredProcedure against "InsertLog" on a connection from SettingsManager.LogDBConnectionString. That mirrors how the repositories build their parameter lists, and it keeps the log in its own database, separate from the service data. If this call throws, the existing catch passes the failure on to WriteOnLastOption. That method then writes the message, a newline and the exception to Console.Error. It never touches the database, so a broken log database can't make it fail. The InsertLog procedure and the LogDBConnectionString setting probably have to exist for the tests' database setup too. A test should confirm that a logged message lands with its type, and that a bad connection string sends the message to standard error instead.